The connection-state enum is dropping its direct-connection member in favour of a more general state. The file load and save commands in the folder/file view still gate on the old member. They should stay enabled exactly when a controller link exists, as before, and otherwise stay disabled.

Two handlers, Cmd_LoadFile_CanExecute and Cmd_SaveFile_CanExecute, enable their commands only when _mainWindow.Controller.ConnectionState >= ConnectionState.ConnDirect. Load also needs a selected non-dedicated Folder and a selected file. Save goes through CanExecuteIfFolderSelected. These are ordered comparisons, so the threshold should be the lowest state that means "a controller is attached." Elsewhere, the "DirectMode" case and the plain-connection fallback now map to Connected. That makes Connected the direct replacement, and I use it in both guards without changing anything else in the conditions.

The code also uses Online as a threshold, for example in compile-all. I am not using it here, because loading and saving files should match import/export values and the other guards that accept any established link. I still need to check that Connected takes the old ordinal position, so that ConnSync and ConnTool still compare above it. Tests should pin CanExecute to false when Disconnected and true in the direct and sync states when a valid folder and file are selected.